When a batch of CDM trees has more than one refused tree, the filter method throws instead of returning a result. Every failure is stored under the same "ErrorDataValve" key, so the duplicate breaks dictionary building. The filter should return the passed trees by gun plus a single error entry. A duplicate key among successful trees should not make it throw either.

Today the mapping step turns each tree into a KeyValuePair. A tree that fails validation is logged and mapped to the fixed key "ErrorDataValve", with the serialized verr as its value. After dropping null values, the sequence goes straight into ToDictionary, which throws on the first repeated key. One refused tree works. A second refused tree in the same batch breaks the whole filter, and so would two successful entries that share a key. Changing to one key per error would alter the output shape callers rely on. Making the value an aggregate would too. So I keep the shape and collapse duplicates by grouping on Key and taking g.First() before ToDictionary. The order of the grouped sequence probably follows the input, so the error that is kept is the first refused tree. Later duplicates are dropped silently, but they are still logged.

I also need to fix the misleading comment above the error return. The existing test should grow a third tree, with "gun.alerts" set to empty next to the blank "gun.status". The test should then pin the count at 2, the identity value, and that the surviving error's reason is "The tree gun.status is blank", which is the first failure.